The piggy-bank walkthrough script does not win levels the way the game does. It bumps the bank's coins straight after each level, so nobody sees the collect dialog that normally plays on a level win: the coins flying into the bank, the new total in the speech bubble, or the "full" warning once the bank can hold no more. The walkthrough should win levels 21 to 27 through that dialog and print what it shows each time. It should also cover two more map behaviours: pressing and releasing the star chest button, and the notification-permission prompt over two runs.

Right now the loop over levels 21 to 27 calls piggyBank.LevelWin() directly and prints the coins and stage. In the game, LevelWin is the close callback of the PiggyCollectDialog, so this skips the whole collect step. Host now has WinLevel(level). It records the highest level won. If PiggyBankEventManager.ShouldShowPiggyCollectDialog() holds, it shows the dialog with the coin and text prefabs, sets the bank's LevelWin as its close callback, and runs frames until the dialog has closed. Calling that per level gives the real order of events, and I don't need to rebuild that sequence in the script.

I want each line to say what the dialog showed. When the bank is full, the dialog sets WarningText to "FULL" and leaves SpeechBubbleText null. Otherwise the speech bubble carries the new total. So I print the warning when its text is non-null and the bubble otherwise. WinLevel hands back the dialog after it has been destroyed. I am relying on its text fields still being readable on that object, which is probably fine but worth confirming. WinLevel also returns null when the dialog shouldn't show. The bank is running here, so I expect it to show for every level. If it doesn't, the line would fail, so that needs checking when I run it.

After the map animations finish, the map lets taps through again, so I set SpriteButtonListener.Instance.EnableClicks back to true. Then I instantiate a StarChestButton with CanBeAnimated on and an m_OnClick event that prints a line. I press it, print the scale, release it as a valid click, and print the scale again. The tests pin the scale at 0.94 while pressed and one after release. The event should fire once, and only because clicks are enabled.

Finally, I store 0 under NotificationsAsked, as the game does on its first start. Then I run AskNotificationPermissionAnimation twice and print OneSignal.Registrations after each run. That shows whether a second run asks again. The script needs the Assets.Scripts.CasualTools.Dialogs and CasualTools.Dialogs usings for these types.